PGM list reads and general-data writes for AMT 8000 panels are built the same way whether the panel is reached directly or over a remote connection. When the connection is remote, these packets should be framed for that link so PGM reading and writing work there too.

In the PGM list datasource, two packets are built with the two-argument Packet constructor: the CMD_READ_MEMORY_ packet carrying readDataTocentralSelreno, and the CMD_WRITE_MEMORY_ packet carrying the general data from SelrenoWriteInformationBuilder.WriteGeneralData. Neither one tells Packet anything about the link. Yet _centralService exposes IsRemoteConnection, and Packet probably has an overload that takes this flag and frames the packet differently for remote sessions. Without the flag, remote reads and writes probably go out in the local format. I will pass _centralService.IsRemoteConnection as a third argument at both construction sites and change nothing else, since the payload bytes and reply handling are not tied to the connection type.

The write reply is checked against the full packet that was sent. So the echo comparison now runs against whatever framing the flag produces, and I still need to confirm this holds for remote sessions. Other datasources that build packets probably need the same treatment and should be checked. A test should show that both packets get remote framing when IsRemoteConnection is true and stay unchanged when it is false.